Searching for a ticket by reference number and passenger name fails or returns the wrong result when either value holds characters that have a meaning in a URL, such as spaces, "&" or "+". Both values should reach the server exactly as the user typed them.

The search service builds its request by appending "&RefNo=", "&name=" and "&Type=" to the query string with plain concatenation. Whatever the user types goes into the URL unchanged. A name like "Tan & Lee" splits into an extra parameter, "+" probably reads as a space on the server, and "#" cuts off the rest of the query. I will wrap refNo and name in Uri.EscapeDataString, which needs a using for System. I am not switching to UriBuilder or a query helper, because every service here builds its query by hand and this is the smallest fix. Type stays unescaped because it is probably a fixed code rather than user text. The traveler lookup and the confirm-seat calls take names, phone numbers and emails the same way, so they get the same treatment.

Some edge cases need care. EscapeDataString throws on null, so I need to check that callers never pass a null refNo or name. Plain alphanumeric values must produce exactly the same URL as before. A test should search with a name that contains "&", a space and "+", and assert that the server receives that value intact, with no stray extra parameter.